The local variable holding the equipment details (manufacturer, model, serial number) in the PDF subject-building code is misspelled as "EquipemntInfo". That makes the code harder to read and search, and easy to mistype. Please correct the spelling so the name reads properly. The generated PDF subject metadata must stay exactly the same as before.

The method builds a subject string for the document from several pieces: header2, temBar, userbar and a local called EquipemntInfo. EquipemntInfo is first declared empty. It is then set from a format string with Manufacturer, Model and SerialNum taken from Templates. It is passed as the seventh argument into the subject format, which is Base64-encoded and handed to document.AddSubject. The name is just a transposition typo. It does not affect behaviour, but it hurts readability and grep-ability.

I'll rename it to EquipmentInfo at every use in this method: the declaration, both assignments and the string.Format call that builds subject. Because it is a local, nothing outside the method can refer to it. No other file needs to change, and the rename changes no behaviour. I will not touch the format string "Manufacturer:{0};Model:{1};SerialNum:{2}" or the subject format. Whatever reads the subject back probably parses those field labels, so they must stay fixed. Other odd spellings nearby, such as Templates.CusEMial, belong to a type defined elsewhere. Renaming them would reach beyond this file, so I'll leave them alone. No new test is strictly needed. A check that the encoded subject is unchanged for a fixed Templates input would confirm the output stays identical.